The window-search callbacks fail when a window from the enumeration belongs to a process that has already exited by the time the callback checks it. The process lookup throws, and in the Windows Media Player search, and the generic program/title search, that exception escapes the callback instead of the window simply being skipped. Such a vanished window should count as "no match" so the enumeration continues normally. This matters because programs open and close all the time, and a crash or aborted search at that moment is wrong.

Right now EnumWMPFenster calls Process.GetProcessById on the window's process id with no protection, then compares ProcessName to "wmplayer". If the process ended between EnumWindows listing the window and the callback running, GetProcessById throws, and nothing in the callback catches it. EnumFenster already wraps the MainModule access in a try, but the GetProcessById call sits just before that try, so it has the same hole. The DVB Dream callback elsewhere needs the same fix, and the doc comments on both callbacks here should say that a vanished process means no match.

For EnumWMPFenster I want to fetch only the process name inside a try and fall back to an empty string on failure. The existing non-short-circuit comparison with the title then just fails, and the callback returns its usual "continue" value. This keeps the match logic the same, and it matches what I am doing in the DVB Dream callback. For EnumFenster the simplest move is to put the GetProcessById call inside the try that already exists. Its catch already treats inaccessible processes as no match. So one handler covers both the ended process and the access failure, with no second try block.

A test should pin down the real race. It starts a window, records its handle, lets the owner close, and waits until the normal search no longer finds it. Then it calls EWCallBack, EnumWMPFenster and EnumFenster directly with that stale handle, and each one must return 1, meaning "keep enumerating", without throwing.